Several test classes each keep their own private copy of the same small helpers. One reads a bitmap pixel as 0xRRGGBB, and another finds a labelled widget by its label. These should live once in the shared test support, so tests stay consistent and new tests can reuse them.

This test class, which builds PathGeometry from path data, has its own private static Rgb(Bitmap, x, y). It masks GetPixel(x, y).ToArgb() with 0xFFFFFF. The font test class carries an identical copy, and the dialog tests keep a private Find(composite, label) that wraps XrwTestSupport.Find<XrwLabelBase>. Duplicates like these drift apart over time. XrwTestSupport already holds similar pixel helpers that read from windows and images, so that is the natural home.

I will move Rgb and the label Find into XrwTestSupport as public statics. I will delete the local copies and add `using static Xrw.Tests.XrwTestSupport` so existing call sites compile unchanged. I prefer this over a shared base class, which would force an inheritance relationship on unrelated test classes. I still need to check that no other static helper in XrwTestSupport collides with a name a test class defines locally, because Find now has overloads. The existing tests that call Rgb and Find already exercise the moved helpers, so no new test is needed.